The commands that fade the screen to black before a transition call their injected fade-in signal `faceInBlack`, a typo for "fade". The name misleads anyone reading or searching the code. It should read `fadeInBlack` everywhere, matching `fadeOutBlack`, with no change in behaviour.

BackToPathwayCommand injects a `FadeInBlackSignal` into a property named `faceInBlack`. It dispatches that signal at the start of `BackToPathwayRoutine` and then waits a second. The sibling property is `fadeOutBlack`, so the pair is inconsistent, and a search for "fadeIn" misses this one. The same misspelled property is copied into BackToWorldCommand, TapARCommand, BackToWorldSelectionCommand and BackToInteractionModeCommand, so I am renaming it in all of them together rather than leaving some commands with the old name.

Injection probably binds by the property's type, `FadeInBlackSignal`, not by its name. If so, renaming the property doesn't affect what gets injected, but that is worth confirming in the context bindings. Inside each class the only other use is the `Dispatch()` call in its routine, and that call changes with the declaration. I still need to search the project for any remaining `faceInBlack` reference, such as subclasses or tests, because one would break the build. There is no behaviour to test; the check is that the project compiles and each transition still fades in.